The MQTT services store their MongoDB collection in a field named `_sqlQueryCollection`, even though it holds alerts, yearly stats or publishes and has nothing to do with SQL queries. The name misleads readers. Each field should carry a plain, accurate name, and behaviour should stay exactly as it is.

In MqttAlertService the constructor gets the "Alert" collection from the injected IMongoDatabase and stores it in `_sqlQueryCollection`. Calculate then inserts new alerts through that field. The name suggests a SQL query store, which is confusing in a class that also holds an ApplicationDbContext. The same misleading name is repeated in MqttSendService, MqttYearlyService, MqttCurrentValueService, MqttMonthlyService and MqttDailyService, and probably in other services too. I'd rather rename them all to `_collection` together than fix one and leave the rest inconsistent.

This is a pure rename of a private field. A collection-specific name like `_alertCollection` would also work, but each class only holds one Mongo collection, so the generic `_collection` reads fine and matches the other services. The collection names, filters and updates stay the same, so no data or query behaviour changes. I'll check that every use of the old name is replaced so the project still compiles. Existing tests should pass untouched, and no new test is needed.